When a pinch or pan on the album image starts with one finger and a second finger lands partway through, the image can jump or rescale. It should pan smoothly by only the two-finger movement, with the scale left untouched, so photo handling feels stable.

The current gesture handling in AlbumImageControl probably compares each frame's touches with those of the previous frame. On the frame where the touch count goes from one to two, there is no valid earlier two-finger state. The stale or missing second finger then likely yields a bogus distance and midpoint, which shows up as a sudden zoom or offset. The existing DeviceTests cover only gestures where both fingers are down from the start, so this case slips through. My fix is to treat a change in touch count as the start of a new gesture: the baseline is recorded on that frame, and nothing is applied until the next one. That is simpler than trying to guess where the second finger came from.

The test should pin down the exact outcome. It records image.position.x after the earlier pan. It then sends a Gesture whose first step has a single touch at "100 300" and whose later steps move two fingers that stay 100 apart. Afterwards position.x must equal x + 2 * 10f / 30 within four decimals, so only the movement after the second finger lands is counted. localScale must still be (700, 1, 350), because constant finger spacing must not zoom.